Taking a screenshot with the logo does not work. The logo pixels are never loaded, so there is nothing to blend. On a tall portrait screen the crop is also wider than the screen. A 1080x1920 screen asks for a 1536-wide strip starting at -228. The logo shot should be a centered 4:5 strip that stays inside the screen and has the logo blended onto it. The test host must be able to exercise this path.

Right now the host wires up `CaptureScreenshot` with:
- the capture camera,
- the 720x900 `CapturedTexture`,
- both paddings,
- the screenshot and skin-shot canvases.

It gives it no logo. `CaptureScreenshot` is about to get a public `Logo` texture whose pixels are read into `iconPixels` once in `Awake`. If the host leaves that field empty, `Awake` dereferences a null `Logo` and the whole capture object is broken in tests. So the host has to hand it a texture. I give it a blank `new Texture2D(160, 40)` named "Logo", and the comment says the logo is blank. The blend result doesn't matter to these tests. What matters is that the loop has real width and height to walk.

I could instead make `Awake` skip a missing logo. But the real game always needs one, and guarding would hide a miswired scene. A small logo probably sits comfortably inside a 1080-wide strip, but the `iconGap` and `PaddingY` offsets are worth a look to be sure the blend stays in bounds.

Tests should pin down three things:
- A 1080x1920 screen yields a 1080x1350 logo shot.
- Scaling that texture leaves `RenderTexture.active` null.
- After sharing, the raw capture on `ScreenshotImage` is released.